The custom activity code still uses one-letter local names. The text that collects the resolved parameter values is called `s`, and the dictionary returned by `Setting.GetVariables()` is called `v`. Both hold something with a clear role, and the names make the logging logic harder to read and review. I want them renamed to say what they hold. Behaviour must not change: the same log text, the same 13-character guard, and the same handling of a null variables dictionary.

At present the activity builds a string `s`. It starts as "Parameters:\r\n", and for each `CustomActivityParameter` it appends the name and resolved value and stores the value in `parameters`. It then logs `s` only when `s.Length > 13`, which is the length of the header alone, and it prefixes the workflow message text when `workflowInstance.Message` is not null. Further down, `v` holds the result of `Setting.GetVariables()`. It is null-checked and then walked to build `variablesReturned`. Nothing is wrong at run time. The problem is only that `s` and `v` say nothing about their role, while the neighbouring names such as `parameters` and `variablesReturned` do.

I'll rename `s` to `parametersText`, which fits next to `parameters` and `variablesReturned`. I'll rename `v` to `variables`. I'm keeping this a pure rename. The hard-coded 13 is tempting to replace with the header's own length, but that would widen the change and mix a logic edit into a readability pass, so the check and its comment stay exactly as they are. The string concatenation also stays as it is, so the logged output is byte-for-byte the same. The same cleanup is going on elsewhere, for example the filter's index `i` becoming `currentTransformerIndex`, so this fits that broader pass.

Both names are local to their methods, so nothing outside this file refers to them. I should check that neither new name clashes with an existing local or member in the same scope. A test is hardly needed. If one exists, it should pin the logged "Parameters:" text with zero and with one parameter, and the "Variables:" text when `GetVariables()` returns null.